The user box list's status column still reads its edit states through the old edit-flag names for added, device-sourced and file-sourced boxes. The project is moving every caller onto one shared set of edit-state names, so this screen must use that vocabulary too. It should build against the shared set and show the same three status texts as today.

When the list view is filled, each box in UserBoxObject gets a row. The row text comes from m_ParameterInfo.GetStatusMessage, chosen by the box's EditFlag. Today the code tests CEnumDefine.EEditFlag.Add first, then FromDevice. Anything else falls through to the FromFile message. Other classes are already switching to the shared names: Appended, Registered, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. The old member names here will probably stop resolving, so this branch must move with them.

I keep the same shape and swap the names one for one. Add becomes Appended, because both mean a box new since the last load. FromDevice becomes Registered, meaning it already exists on the device. The else branch moves from FromFile to Modified. That is the closest shared meaning, though the match is less exact than the other two. The fallback still catches every other flag, including deleted or error states, and shows them with the Modified message. I leave that as it is. I still need to check that GetStatusMessage has an entry for each of the three new values. A test should give a box of each flag and check the row text, plus one flag outside the two explicit cases to confirm it lands on the fallback message.